The in-game scene code and a few nearby files are full of casts and temporaries that do nothing: numeric casts on values that already have the right type, a cast to reach `Status` on an actor, a `*1.0f` factor in the camera speed formula, and unused camera vectors in the title render path. They make the timer, score and camera math harder to read and review. I want this noise gone, with exact behaviour kept: the same on-screen time, score, camera angle, FPS figure and aspect ratio.

The in-game update computes several things from `timer`. It builds `millitimer` as `(float)timer*1000.0f/60.0f`, passes `(uint)timer/60` and `(uint)timer/60%60` to the `Print_number` actors, and scores a result as `(uint)(((1920.0f/(float)timer))*850003.0f)`. The camera input multiplies by `1.0f` before `*32`. The `New_Record` actor is cast to its own type only to set `Status`, which it gets from `Actor`. `fpsave` is fed `(float)AppMain.nowFps`, and `nowFps` is itself computed as `1000.0f / (float)nowMs`. None of these casts changes a result. A float literal already promotes the other operand, and the unary cast binds tighter than `/`, so `(uint)timer/60` is `timer/60` as long as `timer` is unsigned.

That last condition is the one I have to be careful about. `SetNum` takes `(uint)timer/60`, not the bare `timer/60`, so this does not show that `timer` is `uint` already, and only then is dropping the cast exact. If `timer` is signed and `SetNum` has another overload, the meaning could change, so I still need to check its declaration. I also leave in place the casts that do real work: `(uint)millitimer/10`, `(uint)ninja_act.combo`, the score's float-to-uint conversion, and the `(float)` on the screen width in the aspect calculation. Without that one, width/height would be integer division. I keep the cast on the `Print_number` lookups because `SetNum` is not on `Actor`.

Outside this file the same cleanup covers the FPS division, the aspect line, and the title render. In the title render, `eye`, `target` and `up` are built and never used, and `e_title` can be declared and assigned in one step. In the animation loader, `as_pos` can copy `ingametex_pos[i]` directly instead of rebuilding a `Vector2` from its X and Y. That is the same value, since `Vector2` is a value type. I prefer small edits like these over reworking the timer or score logic, because the goal is readability with no change in behaviour.

Edge cases stay as they are. If `timer` is zero, `1920.0f/timer` is still a float division by zero, exactly as before. Stage 4 still splits the time into minutes and seconds, and the other stages still show total seconds. A test should pin the output for a few fixed `timer` values, including stage 4, along with the score for a known frame count such as 1920. It should also pin the averaged camera value for a given X velocity, the FPS figure for a given `nowMs`, and the aspect ratio for a non-square screen.